The notification manager field and constructor parameters are named inconsistently. Some places use an underscore prefix while the surrounding fields and parameters do not. The main window's translate shortcut is written as an unreadable combination of key flags, so a reader cannot tell which keys trigger translation. A loop variable in the learning code is called "words to delete" even though it holds new, unsynced words. The code should say what it means and behave exactly as it does today.

In the main window, `ProcessCmdKey` compares `keyData` against Control combined with Back, MButton and LButton. Those three are 8, 4 and 1, which OR to 13, the value of Enter. So the check already fires on Ctrl+Enter, and nobody reading it would guess that. I'll write it as Control or'd with Enter. The value stays the same, so `applicationEvents.OnTranslateRequested()` still runs for the same keystroke and the handler still returns true. A test, or a quick manual check, should confirm that Ctrl+Enter still triggers translation in the main window.

The rest is renaming. The `_notificationManager` field sits next to fields without an underscore, such as `historyListener` and `learningScheduler`. I'll rename it to `notificationManager` along with its uses in the synchronize handler's success and error paths. The same prefix appears in the account form, `SynchronizationManager`, `TranslationHistoryListener`, `HotKeysHandlerManager`, `TranslationManager` and `LearningManager`, and those should change together. That includes the constructor parameters and their XML doc param names, so the docs still match. For constructor-injected classes, renaming a parameter could matter if the container configuration resolves anything by parameter name, so I should check that registration before relying on it. In `LearningManager`, `wordsToDelete` collects enabled, unsynced translations to send, so `newWords` describes it correctly. Behavior should be unchanged everywhere, so the existing synchronization and notification paths just need to keep working.